The board-check routine in the solver core returns its third reported value through an out parameter named `parameter4`. That name says nothing about the value, which is a count of mines: the adjacent mine count on an error, or the board's total mine count when there are too many mines. Callers and tests should be able to read that meaning from the signature without opening the doc comment.

Right now `validateBoardString` fills `rowInvalid`, `colInvalid` and `parameter4`. It sets `parameter4` to `badMines` when it returns `Error`, to `totalMineNum` when it returns `MineNumTooLarge`, and to 0 on `Pass`. The doc comment already explains this, but the name is opaque. Both non-zero cases are mine counts, so `numMines` fits all three return paths. I'd rather keep a single out parameter with an honest name than split it into two parameters or change the return type. Either of those would change the interface for every caller just to fix readability.

The rename touches the signature, the three assignments and the doc comment. An out parameter is passed by position, so callers using positional out arguments keep compiling unchanged. Any caller that passes it by name would need a look. The xunit test `BoardCheckReportsTheClueBeforeTheMineTotal` uses the old name for its own inline-data parameter, so I'll rename that to match. Its assertions should still pin the third value for the `Error` and `Pass` rows. No behaviour changes.